This file carries using directives for namespaces it no longer uses, such as the list-item, factory, wait-dialog, grid-helper, input-check and local-setting namespaces. They clutter the header and tie the file to namespaces it does not need. Only the imports the file actually uses should remain.

The file imports several namespaces that nothing in it seems to reference any more: DBAccess.Factory, DBAccess.ListItem, QuabeVo.WaitDialog, CommonUICtrl.AdviceScreen.FlagCheck, CommonUICtrl.GridHelper, the CommonUICtrl.Util.InputCheck family (Base, Checker, Message) and CommonUICtrl.Util.LocalSetting. Related files in this work are dropping stale usings in the same way. Leaving these in makes the real dependencies harder to read and keeps the build tied to namespaces that other changes may rename or remove.

I am only deleting using directives and changing no behaviour, so the main risk is a build error. Before deleting each one, I check that no type or extension method in the file depends on it. Extension methods are the easy thing to miss, because an unqualified call can still resolve through one of these namespaces. The other imports, such as DBAccess.Util, QuabeVo.Resources, the Selector namespaces and CommonUICtrl.Util.CommonBaseData, stay. A clean build of the project is enough to confirm the change; no new tests are needed.